The map-parsing utility and the foreground sorting helper are full of `(int)` casts on values that are already integers. They add noise and suggest float math that isn't there. Remove the clutter while keeping room counts, room indices and sorting orders exactly as they are.

In the room parser, `_totalRooms` is computed as `(int)_totalMapTiles / _totalTilesEachRoom`. `_totalRoomsHorizontal` and `currentRoom` also wrap `_totalMapCols / _columns`, `xTile / _columns` and `yTile / _rows` in `(int)`. The comment says leftover tiles are dropped "by the integer division", and `yTile` comes from `Mathf.FloorToInt`. That suggests these operands are all ints already, so the casts do nothing and only make a reader wonder whether floats are involved. I still need to confirm the field and local types before relying on that.

I'm deleting the casts rather than switching to `Mathf.FloorToInt`. With non-negative ints, truncating division already gives the floor, and adding float calls would bring in the very conversions I want gone. The sorting helper assigns `order` to `sortingOrder` with a redundant cast too, and it gets the same cleanup. A test should check that a known map gives the same `_totalRooms` and per-tile `currentRoom`/`currentTile` values as now, including a map whose size isn't an exact multiple of a room.